Document navigation fails or returns wrong results when several users open it at the same time. The packing-list lookups (from customer orders and from processing orders) and the receipt lookup each build a temporary table of linked orders and join against it. Right now that table is visible to every database session. So a second concurrent call can fail because the table already exists, or it can read another user's rows. Each call should work only with its own order list, independent of other sessions, so that navigation stays correct under concurrent use.

Each of the three readers follows the same pattern. It opens the connection with db.Open and runs a CREATE TABLE for a scratch table. It inserts one row per qualifying linked document (IdDoc, TipoDocumento, Livello), runs a read that inner-joins the document detail-evasione rows against that table, and then closes the connection. The two packing-list readers both use ##PackingListOrdini, and the receipt reader uses ##Scontrini. The double hash makes these global temporary tables. They are visible to every session on the server, not just the one that created them.

That is the cause of the problem. If two users navigate documents at the same moment, the second CREATE TABLE ##PackingListOrdini fails because the object already exists. Worse, if the timing lets the create succeed, one session's INSERTs land in the table the other is joining against, and a user sees packing lists or receipts linked to someone else's orders. Both packing-list readers share the same name, so the collision happens even between different methods. The comment above the first create already says the table should exist only within that session's lifetime, and a global table does not match that intent.

The fix I want is to make these local temporary tables by using a single hash: #PackingListOrdini and #Scontrini. A local temp table is private to the session that creates it, so concurrent callers each get their own copy under the same name and never see each other's rows. I considered making the name unique per call, for example by appending a GUID to a global table. That only moves the problem: it leaves cleanup to me and still exposes the data server-wide. An explicit DROP at the end would not help concurrency either. The local scope is the smallest change that gives the isolation the comment already describes.

The edge cases are about session scope. All statements touching the table must run on the same open connection. The code opens once before the CREATE and closes after the read, but I still need to check that db.ExecuteCommand and db.ExecuteRead reuse that open connection rather than opening their own. The CREATE must also run as a plain batch and not inside sp_executesql. Otherwise the local table would vanish when that inner scope ends. It runs without parameters, so it is probably a plain batch. The parameterized INSERTs are likely sent through sp_executesql, which runs in a child scope and can still see a #table created by the outer session, so they should work.

I also need to consider reuse within one session. Nothing in these methods drops the table before db.Close. With connection pooling, the connection reset should drop local temp tables when the connection is handed out again, so the next call's CREATE will probably not hit an existing #PackingListOrdini. I should confirm that, because if the pool does not reset, a second call on the same physical connection would fail. Every reference has to change together, meaning the CREATE, the INSERT and the join in all three readers. No other file needs to change.

A test should run two navigation calls concurrently on separate connections, each with a different set of customer orders. Both should succeed, and each should return only the packing lists or receipts linked to its own orders. It should also call the customer-order packing-list reader and the processing-order reader one after the other, and the same reader twice in a row, to show that the repeated CREATE of the same name does not fail.